Some local names in the main form's constructor are too generic. The docking content for the Workspace and Output bars is held in objContentBar1 and objContentBar2, and the command-line arguments are held in strings. A reader cannot tell which variable refers to which panel, or what the array contains, without following the code. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In the constructor, the code creates a WorkspaceBar and an OutputBar. It registers each one with m_objDockingManager.Contents.Add and then docks it with AddContentWithState, Workspace on the left and Output at the bottom. The Content values it gets back sit in objContentBar1 and objContentBar2, and only the order tells them apart. Lower down, Environment.GetCommandLineArgs() goes into an array called strings. The loop starts at index 1, skipping the executable path, and passes each later argument to m_objViewManager.NewView. The name strings hides that these are program arguments. It also looks a lot like the string type.

I'll rename the two Content locals to objWorkspaceContent and objOutputContent. That keeps the obj prefix and the naming style of the surrounding members. The argument array becomes strArgs. Each variable is used only within its own block in this method, so every reference is nearby and easy to update together. The docking calls, the states, the loop bounds and the existing comment about index 0 all stay unchanged. Nothing else should need editing, since these are locals. Building the project confirms no reference was missed. There is no new behaviour to test. A quick manual check can confirm that both bars still dock where they did and that files given on the command line still open in their own views.